The homework preview and homework statistics actions in this controller still ask the WPF preview window for pages under names the PreviewType enum probably no longer has under those names (HomeWorkShow, HomeworkStatistic). The controllers therefore no longer line up with the current page identifiers. They may fail to compile, or they may open the wrong page. Teachers need the homework preview to open, close and cancel for the selected students, and the statistics page to open and close. Each should reach its own page as before.

Right now the preview actions here call ClassroomFacade.Instance.PreviewWPF.GetPage with PreviewType.HomeWorkShow. They open it with the work id and the selected students, call "CancelPreview" on it with a student list, or close it when no students are passed. The statistics action uses PreviewType.HomeworkStatistic. When rstate is 1 it opens that page with work id, class id and type, and otherwise closes it. The PreviewType names have been reworked across the controllers: other controllers are moving from Blackboard, Display, StudentPraise, ShowImage and ActitityStatics to WelneZo, ScreenView, Praising, StudentGroup and SubmitStatisticsPage. So this file probably points at names that no longer exist or that mean something else now.

The fix is to point each call at the current identifier: HomeWorkPreview for the per-student homework preview, and HomeworkStatistics for the statistics page. I don't want to add an alias to the enum to keep the old names alive. The other controllers are switching to the new names directly, and keeping two spellings for one page invites drift. The logic stays the same: the rstudents null-or-empty checks, the Open/Call/Close arguments, Close(false), and the BooleanJsonResult(true) return.

Every GetPage call in this file needs the same renaming, including the Close branches, so nothing is left on an old name. I should check that the page registered under HomeWorkPreview is the one that handles "CancelPreview" and accepts a work id plus students. I should also check that HomeworkStatistics accepts the three-item argument array. A test should open the preview with students and see the homework preview page open, cancel with a subset, and confirm an empty list closes it. It should also toggle rstate between 1 and another value and see the statistics page open and close.